In the interactive property converters, the string-parsing code for angles and lengths keeps the intermediate text in a variable named `val`. The name says nothing about what the variable holds. We want it renamed to show that it is the numeric part of the user's input. Parsing behaviour must stay exactly the same, and both converters should use the same name.

The angle converter takes the input string and strips letters and slashes with a regex. If the text ends with DegreeSuffix, it removes that suffix, then trims spaces. Blank or whitespace-only text returns 0. Otherwise it turns commas into points and parses the text with double.TryParse using NumberStyles.Any and the invariant culture. Throughout, the working text sits in `val`, and each step reassigns it. That makes it hard to tell raw input from the cleaned number text. I'm renaming it to `numberText` and leaving the logic alone. A comment already notes the odd cases: a null input throws, and unparsable input gives 0, which can't be told apart from a real 0. I'm not fixing either of those here, because this is purely a readability change.

The length converter's ConvertFrom follows the same pattern without the degree step, and it passes the parsed result to PointsToLengthConverter. I'm renaming its variable too so the two converters read the same way. Because nothing about behaviour changes, any existing tests for inputs like "12,5", "45 deg" or blank text should keep passing as they are. If those cases aren't covered yet, a test for each would be worth adding.